The two praise-sound handlers in AppearancesController keep a one-use local for the randomly chosen clip path before passing it to the audio manager. This is small clutter that other controllers are also cleaning up. The code should be tidier, with exactly the same sounds and timing.

In both praise handlers of AppearancesController, when m_SoundTrigger % 3 == 0, the code builds a string array of clip paths. It picks one with Random.Range(0, audios.Length), stores it in a local named audio, and passes that local straight to AudioManager.Instance.PlaySoundEffect. After the block, m_SoundTrigger++ runs. The local is read only once and adds nothing, so I'll inline the indexed lookup into the PlaySoundEffect call in both places. I'm treating this as a readability pass that matches the same inlining in MakeUpRoomController.

Behaviour stays the same. Random.Range with int arguments excludes the upper bound, so the index stays in range, and it is still called exactly once per trigger. The modulo condition and the counter increment are untouched. I'm not going further, for example by hoisting the arrays into static fields, because that would widen the change past a local cleanup. No new test is needed. A manual check that a praise clip plays on the first trigger and then every third trigger is enough.